Two local variables in the environmental-info formula code have names that say the opposite of what they hold. In the HAPs applicability check, the flag that marks exclusion is named as if it marks applicability. In CalculateHapsPerGallon, a per-ingredient gallon weight is named "per ounce." Rename both so readers are not misled, and leave behaviour exactly as it is.

In the HAPs property, a local boolean named isHapsApplicable is true when there is a single ingredient whose NonvolatileMaterialCount is below 0.1M, or when nonCumulativeWeightTotal is zero. When it is true, the property returns false. The comment above it already says it marks exclusion, so the name contradicts both the comment and how the code uses it. Renaming it to isHapsExcluded makes the later if (isHapsExcluded) return false read correctly. I am not flipping the boolean's value to match the old name, because that would force negating the condition and risks a behaviour change in a calculation that feeds reported figures. In CalculateHapsPerGallon, gallonsPerOz holds ingredient.GallonWeightInGrams for each ingredient and is added into gallonsTotal, so it is not a per-ounce rate. I will call it ingredientGallons.

Both variables are locals, so nothing outside these methods depends on their names. Other code that may rely on these concepts probably deserves a look. I am leaving the GallonWeightInGrams name and the 453.59237M conversion as they are, since changing them is outside a pure rename. Existing tests should pass unchanged. If coverage is missing, a test should pin down the single-ingredient-below-0.1 case and the zero-total case, both returning false, and check that CalculateHapsPerGallon gives the same results as before.